Several helper methods in the SharePoint administration helper do not release the system handles they open. The routine that makes sure the SharePoint timer service is started creates a service controller and never disposes it. The two checks that look in the local machine registry, one for a MOSS 2007 build and one for an installed WSS, open a registry key and never close it. These methods may be called repeatedly during deployment, so the handles stay open until garbage collection. They should be released on every path, including the early returns and the error paths. What each method returns and traces must not change.

Right now the timer-service routine news up a ServiceController for "SPTimerV3". If the status is already Running it traces the method end and returns true. Otherwise it calls Start, then WaitForStatus with a 60-second timeout, traces and returns true. If the wait times out it throws, and the surrounding catch reports false. Nothing ever disposes the controller. The two registry checks work the same way. Each calls Registry.LocalMachine.OpenSubKey(REGISTRY_KEY), checks for null and reads a value: "BuildVersion" for the MOSS check (major version 12) and "SharePoint" compared against "Installed" for the WSS check. The key is never closed on any path.

The cause is plain. ServiceController and RegistryKey are both IDisposable, and their native handles are only freed when the finalizer runs. Each method has several exits: the early return when the service is already running, the return true once the build matches or the value is found, a fall-through to the false path, and exceptions caught by the outer try. Putting a Close call before each exit would be fragile, and it would be easy to miss the throw from WaitForStatus or from new Version on a badly formed string.

So I wrap each acquisition in a using block and move the existing body inside it unchanged. The using statement disposes on every exit, whether a return or an exception, and the exception still reaches the existing catch, which stays outside. A try/finally with manual Close would do the same job with more noise. I keep the traces exactly where they are. That includes the MOSS check's early return, which its comment notes skips the method-end trace, and I don't touch that behaviour here.

The edge cases are null and failure. OpenSubKey returns null when the key is absent, and a using on a null reference is legal: the compiler only calls Dispose when the value is not null. The existing null check inside therefore still decides the result, and no exception is added. For the service controller, disposing after a WaitForStatus timeout is fine, because the exception propagates out after Dispose runs and the catch still returns false. Disposing the controller does not stop the service. It only releases our handle to the service control manager.

Other helpers in the project probably open registry keys or service controllers in the same way and are worth a look, but I am scoping this to these three methods. The companion changes in the list and column helpers do not depend on this. Callers see the same return values, so nothing else has to change.

A test should pin down that behaviour is preserved. The timer-service routine should return true both when the service is already running and after starting it. The registry checks should return false when the key is absent, false for a missing or non-string BuildVersion or a non-matching SharePoint value, and true for a major version of 12 or the exact string "Installed". Checking handle release directly is hard in a unit test. Calling each method many times in a loop without failures is a reasonable substitute, along with reviewing that every exit leaves its using block.